The constructor parameter of XmlBindingsInspector is misspelled as "supressAsserts", and its XML doc comment repeats the typo. A local variable in the listener tree is spelled "existanceMask". The spelling should be corrected so the code reads cleanly and the generated API docs are accurate.

The internal XmlBindingsInspector constructor takes a receiver and a boolean named supressAsserts. Both the param tag and its description text carry the misspelling. Renaming it to suppressAsserts changes nothing in behaviour, because a parameter name does not affect how positional calls bind. The constructor is internal, so only callers in this assembly could notice. The one thing to check is whether any of them pass the argument by name, as in supressAsserts: true. Those calls would stop compiling and need the new name. The body also has to be checked for every use of the old identifier so each one is renamed together.

While I'm at it, I'm also fixing existanceMask to existenceMask in the listener tree. That is a local that saves NodeMasks so it can be restored when no existing ancestor is found. Its behaviour stays the same. No new test is needed beyond the build succeeding and the existing tests still passing.